Evolving a unit takes only gold. The evolution materials that each unit's data lists are never required, so they do not matter. When the player taps to evolve without holding those materials, the evolution should be refused and a popup should say which materials are needed.

Right now the evolve popup's confirm handler checks two things. If the player is short of gold, it shows the not-enough-gold popup and fires OnInsufficientGoldEvent. Otherwise it calls player.Evolve(m_unit). Evolve is being taught to require and consume the unit's EvolveMaterials. If the popup relied only on Evolve returning false, the player would get no explanation. So I add a branch between the gold check and the evolve call that asks player.HasEvolutionMaterials(m_unit). When that fails, it shows a general info popup that lists the material IDs from getMetaUnit().EvolveMaterials.

The gold branch stays first, so a player who lacks both sees the gold message. Evolve still keeps its own materials check as a guard for other callers. Repeated material IDs are counted per entry, and the joined text lists every entry, repeats included.

A test should pin down the following:
- A maxed unit with no materials is not evolved when the player taps yes.
- The gold total is unchanged and the info popup appears.
- After the player gains the items, a second tap evolves the unit.
- That evolve deducts one material per entry and charges the evolve cost.